The test scene helpers can build grounds, boxes and point rows, but they cannot build a player. Writing tests for the player controller therefore means assembling the rig by hand in every test. Each test has to create the head camera with its orbit-centre effect, simulate mouse drags frame by frame, and set up animated movers. I want shared helpers for all of this so that tests of fly, walk and orbit control stay short and consistent.

The static Scenes class already builds test fixtures such as ground, boxes and rows of points, and it has Child and Make helpers. Player tests need three more pieces it does not provide. The first is a player object with a child Head. The head is tagged MainCamera and carries a Camera and a UA_CenterDistanceEffect, and a UA_PlayerController on the root points HeadTransform at it, with the starting control mode set through 初期操作モード. The second is a mouse drag: set Host.MousePosition to the start, press the button, step one Host.Frame, move to the end and Host.Run for the duration. The third is an Animation with a clip that moves its object linearly along local z, built with AnimationCurve.Linear and SetCurve.

I deliberately leave the drag button held after it finishes, so tests can check mid-drag state and then release it themselves. They can also test easing after release. The initial press frame at the start position matters, because the controller probably measures the drag from the press point. Tests should pin down a few things. The drag reads as a screen fraction, and it is ignored when the pointer is over the UI. Pitch clamps at 280 and 80 degrees. Walk mode lands on and rides a collider. In orbit mode the centre stays at the measured distance.